Opening a work order whose assembly has no main item available probably crashes the window while it loads substitutes. The window should open normally in that case and simply show no substitutes, because such work orders are valid and users still need to edit them.

Right now the window asks _itemSubstitutionManager for the substitutes of WorkOrderAssembly.MainItem inside a conditional block. After that block closes, it defaults MainItem.ItemSubstitutionList to an empty ObservableCollection when it is null and binds substitutesListView.ItemsSource to it. The block's condition probably guards on MainItem being usable. If so, any time that guard is false, the two trailing statements still dereference MainItem and throw. The fix is to move the defaulting and the binding inside the same block, so they run only when the main item can be read. I could instead add a separate null check around those two lines, but that would repeat the condition the enclosing block probably already tests.

When the block is skipped, substitutesListView ends up with no ItemsSource at all, rather than an empty list. detailsInformationTabItem.Focus() and SetupSubstituteListView() still run afterwards. SetupSubstituteListView, and any handler that adds substitutes through the list view, still needs a look to confirm it copes with an unset source and does not touch MainItem itself. A test should open a work order without a main item and expect no exception and an empty substitutes view. A second test should load a main item whose manager returns null and confirm the view is bound to an empty collection.